Two behaviours of the query tooling have no test coverage. First, the query inspector should offer to discard changes whenever the edited query's properties differ from the last loaded ones, including the case where only the refresh setting is toggled and record limiting is off. Second, when the table list step shows a table from a stored suggestion list, it should display the user label that was saved with it rather than the table's own name. Both need regression tests so they do not quietly break.

The discard-changes prompt depends on QueryViewModelComparer deciding whether two queries are equal. The natural entry point, AreEqual taking a NewClientQuery, cannot be exercised here because NewClientQuery does not load under Mono. That overload probably delegates to a non-public instance AreEqual that takes QueryProperties. So I reach that overload through reflection, picking the method named AreEqual whose first parameter is QueryProperties, and pass a loaded and an edited QueryProperties. The case I want pinned down is both having IsLimitRecord false and only IsManualRefresh differing. A comparer that only checks refresh-related fields when a record limit is active would call these equal. The assertion is that AreEqual returns false. Reflection is brittle, but selecting by name plus parameter type via Single at least fails loudly if the overload is renamed or duplicated.

For the table list step, TableNode.Create takes an Entity, a DataSourceEntry and a third argument that I can pass as null. I look up CustTable through the fixture's Atlas connection so the entity is real. I build the entry with the table name, a user label "Our customers", the entity's DsType as a string and its Id. The test asserts that node.DisplayLabel is "Our customers", so the saved label wins over the entity's own name.

Both tests need new usings, CyriRen.Atlas6.CommonClient and the SuggestionsManager.TableSelector namespace, and they sit in the existing test class next to the query-result test. Nothing else in the file has to change.